Some names in the admin-session helper and nearby code don't match what they hold. In ExpireAdminSession, the parameter array named for the ws query is passed to the app-session update and the other way round. In the session lookup, the parsed session id is called just `result`. Elsewhere there is a misspelled cookie variable, a variable named `agent` that holds a helper, and a needless conversion call. Nothing is broken today, but the naming invites mistakes. I want the names to say what they are, with behaviour unchanged.

ExpireAdminSession builds two arrays that are alike, each holding one `@adminId` parameter with the same value. It passes `wsdbParameters` to `appSessionQuery` and `appdbParameters` to `appwsSessionQuery`. Because the contents match, the results are correct. Still, anyone reading or extending this would assume the names follow the queries. I'll declare `appdbParameters` first and pass it to `appSessionQuery`, then pass `wsdbParameters` to `appwsSessionQuery`. I'm keeping two separate arrays rather than sharing one. A DbParameter probably can't belong to more than one command at a time, so that is likely why there are two. `wsSessionQuery` still takes `sdbParameters` with `@sessionId`.

In the session lookup, `decimal.Parse(sessionId)` goes into a variable called `result`. Its only use is the `<= int.MaxValue` check that picks the Int32 branch. Renaming it to `numericSessionId` says what it is. The comparison and the branch stay exactly as they are, and so does the parse, which still throws on non-numeric input.

A few small fixes in other files belong with this. The cookie variable `appSesisonIdCookie` gets its spelling fixed. The local `agent` in the recurrence getters becomes `helper`, because it holds an AgentProcedureHelper. The `AgentStatus` format call drops `ToString(CultureInfo.InvariantCulture)`, which probably returns the same string since `AgentStatus` looks like a string already; I should confirm that type first. Tests should pin down that nothing changes. ExpireAdminSession should still update both admin tables by adminId and the session table by sessionId. The lookup should still use the Int32 branch for ids up to and including int.MaxValue.